The command-driven player runs the game loop without regard to real time: a "wait 2" or the pause after each command finishes at once, so replies from the game's servers have not arrived when the next command runs. Waits should track wall-clock time the way a device would.

Right now the program calls Host.Run with a number of seconds in three places: once after MainScene.Build, once after each command line, and for the "wait" command. Host.Run advances the simulated loop but probably does not pace against the real clock. Network replies arrive in real time, so the simulated seconds pass before the replies can be handled. That is likely why commands act on stale state.

I'll give MainScene a Wait(seconds) that steps Host.Frame at 1/30 s per frame. It sleeps off whatever lead it has on a Stopwatch, so simulated and real time stay roughly in step. It also takes an optional done predicate for early exit, which later callers can use. Host.Run itself could have been changed instead, but the framework tests step Host.Frame directly and want no sleeping, so pacing belongs on the scene side. All three call sites in Program switch to MainScene.Wait. The "wait" argument is still parsed with InvariantCulture. Tests for Wait should pin down the frame count, seconds*30. They should also check that done short-circuits and that the return value reflects done.